The scenario tests cover movement, the camera and the hammer's pose, but nothing checks what happens when a weapon hits a breakable prop or an enemy. Each weapon message (crossbow, slingshot, shotgun, pistol, hammer) should take its own amount off a prop's health. Crates and windows should swap to their broken version once health reaches zero, bottles should vanish, and wolves should die at zero. We need tests that pin these numbers and outcomes, including the exact-zero boundary, so a later tweak to damage or break logic cannot silently change gameplay.

The suite already exercises the scene through Engine and Cena: spawning objects, stepping frames and asserting on transforms. The damage side of the game goes unchecked. Props react to SendMessage calls such as Dano_Besta_01 or Dano_Arma_12_01, and enemies react to ApplyDammage, with that spelling. Vida_Coisas, Vida_Janela, Dano, EnemyHealth and como_mandarmsg each handle some of these messages, and nothing stops one of them from drifting. I want tests that state the per-weapon damage and what breaking produces.

To keep the tests short I'll add a small Prop helper. It creates the object with Cena.Obj, places it, and fills a virar_ragdool field with a prefab named after the object plus "_Quebrada", if the component type has that field. I use reflection with a null-conditional because only some of these components probably carry that field. Dano and como_mandarmsg may not, and I don't want a separate helper for each type. After that, the broken replacement can be counted by its "(Clone)" name.

The first test is a mixed scenario. A crate takes a crossbow hit and then a slingshot hit, so it should sit at 35 health with no broken crate spawned yet. A shotgun hit then finishes it. A window breaks from a single slingshot hit, and a bottle with Dano disappears after a crossbow hit. A wolf at 60 damage keeps 40 health and dies from a second 60. The como_mandarmsg target should log "5" for ApplyDamage with 5f. I also assert that the broken crate appears at the crate's position raised by 3 on y, at (2,3,5). That offset is what I expect the spawn to use, and I still need to check it against Vida_Coisas before relying on it.

The second test is table driven. For Vida_Coisas the damages are 40, 80, 35, 30 and 300 for Arma_12_01, Arma_2, Besta_01, Estilingue_01 and Marreta_01. For Vida_Janela every weapon does 100 except the hammer, which does 300. Each case starts fresh, sends one hit and reads vidaPlayer by reflection to get 100 minus the damage. It then runs 0.05 seconds and expects exactly one broken clone, with the prop gone, only when damage is at least 100. This also pins that health can go negative without issue: the hammer leaves -200 and still breaks cleanly.

The edge that matters most is exact zero. Breaking should happen at health less than or equal to zero, not strictly below it. So I stack crossbow, crossbow and slingshot on a crate, which adds up to exactly 100, and expect it to break. A wolf takes exactly 100 and should die, while one taking 99 must survive with Health 1. If the components compare with < 0 instead, these assertions catch it. I also assert a single broken clone per break, so a double spawn from two hits in one frame would show up.

No production code needs to change if the components already behave this way. Any failure points to a real mismatch that I'll resolve in the component, not in the test. Each test ends with Cena.Clean and starts with Engine.Reset, as the existing tests do, so spawned props don't leak into other tests.